The C# view-model code no longer builds against the semantics library. The semantic types (FormControlKind, SectionControlKind, ReportSectionType, Link, DeclarationReference and others) are now reached directly under the Vallavan.Semantics namespace, not under Vallavan.Semantics.SemanticAnalysis. The node-path mappings and the other C# callers need to name the types where they now live, so the solution compiles again with no change in behaviour.

The mapping helpers in NodePathMappings, mapFormControlKind, mapSectionControlKind and mapSectionType, take their parameters as Vallavan.Semantics.SemanticAnalysis.FormControlKind, SectionControlKind and FSharpOption of ReportSectionType. They then branch on IsCommand, IsStatic and the other case tests. The types now sit directly in Vallavan.Semantics. SemanticAnalysis still exists, probably as a module, since other callers are moving to `using static` on it. So the fully qualified names no longer resolve. I only need to change the parameter types to Vallavan.Semantics.FormControlKind, Vallavan.Semantics.SectionControlKind and Vallavan.Semantics.ReportSectionType. The bodies stay as they are, because the union case tests, the Unknown fallback and the null check for an F# None keep the same meaning.

I could add a `using Vallavan.Semantics` and shorten the names. But this file spells out full paths for its Vallavan types, including the NodePath enums, so I keep the fully qualified form for consistency. Short names could also clash with the NodePath enums, which share names such as FormControlKind and SectionControlKind. The same rename has to be made elsewhere: NavigationOptions, NodePathViewModel (including its Scope alias, which now points at Vallavan.Semantics.ScopeModule.Scope), CodeViewModels, the usage node view models and the GetDeclarationUi signature in WorkspaceServiceResource. A build is the main check. Existing mapping tests should still show that each kind maps to the same enum value and that a None section type still gives null.